The type catalog base class still calls the old reflection helper, the old registered-type and type-feature models, the old namespace registry and the old feature reader. Those pieces are being replaced across the project, and this class needs to work against their replacements without changing behaviour. Lookups by type name, arity, indexer, alternate name and registered type must keep giving the same answers. Separately, the converter has no way to ask whether a type with a given short name and arity exists inside one specific namespace. It needs that to resolve names against imported namespaces instead of guessing.

Today this abstract catalog class depends on `ReflectionHelper` for nearly everything it learns from a `Type`:
- namespace and full name (`GetTypeNames`)
- generic arguments
- interfaces
- module detection
- alternate names
- indexer property names
- accessor info
- type-name parts for the indexer return type
- conversion of index parameters into parameter definitions

Registered types are kept per namespace as `RegisteredType` and matched on `Arity`. Feature registration reads `TypeFeature` lists from `TypeFeatureReader.GetSystemFeatures` and `GetFeatures`. After a type is added, `NamespaceRegistry.Register` records the namespace/short-name pair. The overload pass reads `Signature.ParameterCount` and calls `ResolveOverloads`. Member matching reads `IsShared`, `Name` and `ReturnType.Name/GenericSuffix/ArraySuffix`.

Those collaborators are being replaced. The new static reflection class `_g379` offers the same operations under different names:
- `_g410` for type names
- `_g417` for generic arguments
- `GetInterfaces` and `IsModule`
- `TryGetAlternateNames`
- `_g427` for indexer names
- `_g405` for accessors
- `_g392` for name parts
- `_g428` for parameters, returning `_g2735` items

Registered types become `DelegateData`, whose arity is exposed as `Copyright_LorriVik_g276`. Features become `_g763`, supplied by `ExtensionMethodCache.GetPrimaryMethods` and `GetSecondaryMethods`. The namespace registry call becomes `_g2448.AddClass`. The member and signature properties move to `_g252`, `Copyright_LorriVik_g251`, `_g339`/`_g340`/`_g360`, `_g259._g352` and `Copyright_LorriVik_g266`. Several of these names are unclear, so I map each one carefully from how it is used. I am not relying on the name itself. The abstract `RegisterFeature` signature also has to take `_g763`, so every concrete subclass needs the same update.

The spot that deserves a real look is indexer extraction. It used to call `GetProperties(ReflectionHelper.PublicInstanceFlags)`, and that name suggests public instance members only. The new constant `_g429` is Public | NonPublic | Instance | Static. The loop then keeps only properties whose names are in the indexer-name set. It also runs them through the accessor check, which reports excluded status and getter/setter visibility. Whether that check fully filters out the extra non-public and static properties still needs a look. If it does not, a separate public-instance flag may be needed. Module detection is similar. The new `IsModule` accepts the namespace but only tests sealed plus the standard-module attribute. I should confirm that matches what the catalog expects for VB modules.

For the missing capability, I am adding a query that takes a type name, an explicit namespace and an arity. It looks in `typesByNamespace` for that namespace and asks `_g1442.Copyright_LorriVik_g1541` to pick a candidate by name and arity. The result is true only when a candidate is found. I could reuse `TypeExists`, but it goes through `FindTypeByNamespace(typeName, arity)`, which works out the namespace from the name. A caller that walks a list of imported namespaces already knows the namespace. It needs a direct, unambiguous check instead of re-deriving it. An unknown namespace simply returns false.

Edge cases to cover:
- A missing namespace key.
- The same short name at different arities in one namespace. This must not report a match for the wrong arity.
- Registered-type lookups. These must still accept arity -1 as a wildcard in `IsRegisteredType`, while `FindRegisteredType` still requires an exact arity.

Tests should pin down several behaviours:
- The new namespace-scoped check returns true for a known type and arity, and false for a wrong namespace or a wrong arity.
- Registered delegate types are found by full name and arity as before.
- Alternate names still produce a second type entry.
- Interface members are still extracted with the outer interface type's arity.
- Indexer groups contain the same public indexers as before, with no new entries from non-public or static properties.